The DSP view project no longer builds. In the user controls and the simple-view mixer and crossover windows, short type names such as Expander, PreviewParam, InputSource and AutoMixer now fail to resolve, probably because types of the same name can be reached from more than one imported namespace. There is also a narrowing assignment of a GEQ section index that the compiler rejects. These views, and the ones that use the clipboard or follow the current input channel, need to compile again and keep their present behaviour.

In this control, the expander preview is built by looking up DspParamDic by DspIndex and casting the entry with `as Expander`. A new default one is made with `new Expander()` while a module is being edited. The mouse-up and double-click handlers fill a `PreviewParam`. With `Expander` and `PreviewParam` now ambiguous, I qualify them with the namespace they are meant to use: `Models.Expander` for the DSP model, not the WPF control of the same name, and `Protocol.PreviewParam` for the message sent to the device. I prefer naming the type where it is used over adding using aliases or removing imports. The file still needs other types from those namespaces, and a full name at the use site makes clear which type is meant without changing what else resolves.

GEQ's `Nsection` no longer takes an int directly, probably because its type is now `short`. So I cast `setRowIndex` to `(short)`. The row index comes from the grid position and is small, but a cast does not check its range, so an out-of-range value would wrap silently. That is worth noting for review.

Other files need the same kind of fix. SharingMixer and GateMixer get `DSP.Models.InputSource` and `DSP.Models.AutoMixer`. The input crossover view reads the clipboard from `ParamManagerCollection.ClipboardList`. It subscribes to `CurrentInputChanChanged` on the message manager for `DevManager.CurrentDemo.DemoIP`, and it reads the current input index from that device's param manager. The remaining compile errors elsewhere still need a look. Success here means the project builds. A quick runtime check should confirm that the expander preview still binds, that the preview parameters still reach the device, and that a new GEQ gets the right section.